The full-download test only checks the simplest case: the server history for every timeframe starts at zero and ends at the same bar. It never checks that a forced full download keeps the newest bars when the server holds more history than the window, or when timeframes end at different bars. That includes the 1h timeframe, whose newest bars run up to midnight. The test should cover this case and confirm that every table and file ends on the right closing bar. The historical-window check should also be easy to read as one unit.

Today `Verifica_Storici` only wraps a call to `Verifica_Finestre` in `SuGui`. The real check lives in that second method. For each instrument and timeframe it builds the expected closes `Chiusura(Ultima(Tf) - j)` for `QtaDatiStor(Tf)` slots and reads column 3 of `Stor` from slot `QtMaxStor` downward. Each sequence gets `Sot * 10 + Tf` put in front, so a failing assertion names the table. Splitting this across two methods adds nothing, and the meaning of the window is written nowhere. I plan to fold the loop straight into the `SuGui` lambda. I'll add a summary saying each window closes on `Ultima(Tf)` and walks back, and a short comment on why the leading item is there.

Inside the lambda I'll index `Ultima` with the local copy `T` rather than the loop variable `Tf`. The enumerables are consumed by `Assert.Equal` in the same iteration, so capturing `Tf` probably works. Still, the loop already copies to `S` and `T` for the `Stor` access, and using `T` in the `Attese` lambda too keeps both captures the same. I'll leave `QtaDatiStor(Tf)` and the `Prepend` tag as they are, since they run right away in the loop body.

The real gap is in `Scarico_Completo_Prende_Tutto_dal_Server`. It seeds `Storici_Locali_e_Server({0, 0, 0, 0, 0, 0})` and expects `QtMaxStor + 1` for every timeframe. That means full download is only tested when the server history fits the window and every timeframe ends together. I'll declare a per-timeframe `Ultima` array, {0, 5001, 5001, 5001, 5011, 5001}. Index 0 is a placeholder, and the fifth entry is the 1h timeframe, whose new bars reach midnight. From it I derive the server starting points as `Max(U - QtMaxStor - 1, 0)`. This gives the server more data than fits, and the download has to keep the tail. The placeholder clamps to 0, and that is the reason for the `Max`. The same array then goes to both `Verifica_Storici` and `Verifica_File`, so the expected last bar and the seeding share one source and can't drift apart.

I still need to confirm that `Storici_Locali_e_Server` reads its argument as a start offset per timeframe. I also need to check that `Verifica_File` uses the same `Ultima` convention. The test should pin down that no messages are raised. It should also confirm that every table's newest slot holds `Chiusura(Ultima(Tf))` and the slots below hold the preceding bars, including the uneven 1h case.